SupportService.Initialize is async void today. Callers have no way to wait for the not-uploaded receipts to finish loading, and exceptions thrown during the load never reach them. The support tests call it and then read the receipts right away, so they depend on the load happening to finish first. Initialize should return something callers can await, so that once it returns the receipts are loaded and any load failure is visible to the caller.

Right now Initialize on SupportService is declared async void. It sets PrroInformation and then loads the registrar's not-uploaded receipts, but nothing can await that load. In the test helper StartSupport, I log in and call Initialize, then the tests immediately call GetReceipts or DeleteNotUploadedReceipts. Whether the receipts are there depends on timing. If the load throws, the failure shows up somewhere other than the test. The doc comment on the method already admits both problems. The fix is to have Initialize return Task and to replace that comment with one saying it must be awaited before the service is used.

On the test side, StartSupport becomes async and returns Task<SupportService>. It awaits Initialize, and every caller awaits StartSupport. One call site calls GetReceipts on the returned service straight inside Assert.Empty after deleting receipts, so there the awaited call needs parentheses before GetReceipts. Other callers of Initialize in the project probably need to be found and changed to await it as well. Adding a short delay in the helper would only hide the race, so I'm not considering it. The tests should pin down two things. First, right after StartSupport, GetReceipts returns the offline shift's documents in order. Second, after DeleteNotUploadedReceipts, a fresh StartSupport for the same register loads nothing, and storage holds no not-uploaded receipts for it.